Several resource helpers in the game client's currency code touch the wrong item or move amounts the wrong way. The strawberry count reads the candy item. Changing stamina writes its value into the diamond entry in the bag. Spending wood or stone increases the stock instead of lowering it. Spending relic keys always succeeds, even when the player doesn't hold enough, so the count can go negative. These bugs corrupt the player's balances. Each helper should read and change only its own item, and spending should reduce the amount. A relic spend the player can't afford should be refused.

These helpers are thin wrappers over `Client.Ins.Item.FindItemByType` and `Client.Ins.Bag.AcquireItemInfo`, and each one has a small mistake. `Strawberry` looks up `ItemType.Candy`, probably a copy-paste slip. `ChangeStamina` updates `_strength` and then writes `GetStamina()` into the `ItemType.Diamond` bag entry, which overwrites the diamond display with the stamina value. `SpendWood` and `SpendStone` pass `count` to `ChangeAmount` unchanged. Elsewhere, `SpendRelic` passes `-count`, while here a positive count adds to the stock when it should subtract. I'll point each at its matching item type (`Strawberry`, `Stamina`) and negate the count in the two spend methods, matching `SpendRelic`.

`SpendRelic` already returns bool, yet it never returns false. I'll compare `count` against the `Relic` property and refuse the spend before changing anything. Refusing also means `EventRefreshKeys` only fires on a real spend. `SpendWood` and `SpendStone` return void, so they can't report failure. Giving them a guard would change their signatures and affect callers, so I'll only fix their sign for now. I should still check whether callers pass negative counts to get the old behaviour, and check that `ItemType.Strawberry` and `ItemType.Stamina` exist with the intended meaning.

Tests should cover the following. Spending wood or stone lowers the count by exactly `count`. Strawberry reflects the strawberry item and is unaffected by candy. Changing stamina leaves diamonds unchanged and updates the stamina bag entry. `SpendRelic` with a count above the balance returns false and leaves the balance alone, while a count equal to the balance succeeds and leaves zero.